When the DPx bitmap's device first reports no density support, the user sets the colour gamma, and then the device reports density support and later no support again, the gamma that comes back is the density value, not the one the user set. Each support report should tie the bitmap's gamma only to the gamma of the device it reports, so the earlier legacy setting returns intact.

Each time `DPSABitmapParametersCells` handles a density report, it seeds `m_variablePersistence` from the chosen hardware cell. It then builds fresh `LinkCell`s (c through c4, the last being `linkToHwSpecificGamma` between `hwGamma` and `m_colorGamma`) and adds them as children. Nothing ever removes the links from the previous report. So after a no-density report followed by a density report, `m_colorGamma` is linked to both `m_colorGammaLegacy` and the density gamma. Once the density value lands in `m_colorGamma`, the stale link writes it into the legacy cell. When support goes away again, the legacy gamma has already been overwritten. The persistence links are probably affected the same way, and seeding the proxy while the old links still exist probably pushes the value into the previous hardware cell as well.

I'll keep the links of the last report in a field. At the start of the next report I'll remove and dispose them, before the proxy is seeded, and then record the four new links. Retargeting the existing links might also work, but `LinkCell` is built with fixed endpoints, so replacing the links is the simpler fit. On the first report the field is an empty array, so nothing is removed.

The test should pin down the sequence: no density, gamma set to 5, density reported, gamma reads 3, no density again, gamma reads 5.